The Cortes (harvest vouchers) page has no tests at all, because WPF does not load under Mono and the test double of the WPF types only covers what the Exportar and Precios pages need. I want the page's own code to run under the test suite. The test should check that the voucher list shows each voucher once, latest first, for all growers. It should also check that typing a grower code and leaving the field narrows the list to that grower. This listing is what users use to review and print cuts, so regressions there matter.

The test double in this file covers the WPF types that the Exportar and Precios pages and JalviRen's GB.cs use, plus the named controls and event wiring that the XAML compiler would generate for those two pages. FrameworkElement is the root of the element hierarchy. TextBox raises no LostFocus event. There is no Label, no Grid, no Popup, and no MouseButtonEventArgs. In TorreVio.Windows only Informe and Visualiza exist as windows. The Cortes code-behind is a partial class that expects its generated half to supply controls, so it cannot compile into the test project as things stand.

I'll follow the pattern already used for the other two pages. I add only the WPF types the Cortes code-behind touches, as small stubs. I also add a partial Cortes with the named fields and an InitializeComponent that does what the XAML would do, limited to the wiring the test needs. The named fields are BotActualizar, BotVer, BotImprimir, Botborrar, Botcancelar, panel1, lblNombre, clCosechero and GrCodAlternativos. The code-behind probably uses Label.Content for the grower's name, a Popup, a mouse-button handler on the grid, and an EditCorte window. Each of these needs at least an empty type so the file compiles. EditCorte joins Informe and Visualiza as a window that only notes it was shown. I'll update the header comment to say so.

Grid needs a Children collection. The page probably walks panel1's children, so I'm adding UIElement as a base under FrameworkElement and typing Children as a list of UIElement. That keeps the shape close to WPF without pulling in more. InitializeComponent puts clCosechero into panel1 and hooks clCosechero.LostFocus to Cl_LostFocus. That mirrors the XAML for the single interaction under test. I don't wire the buttons or the grid's mouse events, because nothing exercises them yet.

TextBox needs a LostFocus event and some way for a test to fire it. Tests can't raise an event from outside the class, so I'm adding a RaiseLostFocus method that invokes LostFocus with the box as OriginalSource. That matches how KeyEventArgs and the other args already carry a source.

In the page itself, the two loops over rutCortesGenerales only test Eof. If the query returns no rows, the recordset is probably positioned so that checking Eof alone lets the loop run into an empty read. I'll add a Bof check beside it in both loops. I still need to check how JalviRen reports an empty set to be sure both flags behave as I expect.

The test should write cortg01.nsd, corag01.nsd and ges1001.nsd into a temporary directory and point GB.Direc and GB.Comun at it. It then builds a Cortes and reads the nvale column from GrCodAlternativos.ItemsSource. It should pin two things. With no grower, vouchers 3, 2, 1 appear once each, latest first, each with one line in corag. After typing "46" and raising LostFocus, only 2 and 1 remain, which shows that a short code resolves to account 4400000046 and excludes 4400000047.